The parsing form's grid is set to auto-size its columns to the displayed cells, but the columns do not reliably size to their content. This setting is applied while the grid is being configured, before its columns exist. Column widths should fit the visible content once the form loads, so that users can read the entries without resizing columns by hand.

In the designer-style initialization, `_datagridview.AutoSizeColumnsMode = DataGridViewAutoSizeColumnsMode.DisplayedCells` is set right after `AllowUserToResizeRows`. That is before the header cell style is configured and before the combo box column and the two text box columns are added through the columns collection. At that point the grid has no columns. The mode probably does not take effect on columns that are added afterward, or it sizes against an empty grid, so the widths are wrong.

The smallest fix is to move that single assignment so it runs just after the column range is added and before `dataGridViewCellStyle2` is configured. Every column then exists when the mode is applied. I would rather do this than set `AutoSizeMode` on each column separately, because the grid-level setting already expresses what we want and moving it keeps the initialization order tidy. Nothing else needs to change. A check should confirm that after the form loads, all three columns use the DisplayedCells behavior and their widths follow the visible cell content.